In GetDistanceText, the variable holding the "kilometers"/"miles" label is named `distanceText`, although it holds only the unit word, not the distance text. That misleads readers, and the same mislabel recurs in the matching distance and depth helpers. I want the names to say what they hold, with the displayed text left unchanged.

GetDistanceText starts by reading the KilometersText resource into a local called `distanceText`. When QuakeInfo.CurrentUnits is Miles, it switches that local to MilesText and converts the distance. It then builds "distance unit near", or returns AnyDistance on the branch in between. The local is only ever the unit word, while the method's result is the real distance text. Having both called "distance text" makes the interpolation read wrongly. I'll rename it `unitText`, because that is exactly what it holds.

This is purely a rename. Control flow, resource lookups, the miles conversion and the format string all stay the same, so the output does not change. The same confusing name sits in the other GetDistanceText and in GetDepthText, so I'll rename those to `unitText` too and keep the helpers consistent. A test would check that kilometer and mile outputs match what they were before.